The hook classes under the On namespace (such as the one for SubsystemDescriptorStore, and likewise Columns, Shadow and Collision) mix two kinds of declarations: the public events that install and remove detours, and the orig_/hook_ delegate types those events use. This makes each class hard to read and maintain. I want the delegate types kept apart from the event declarations. Code outside must see exactly the same public surface: the same nested delegate names and signatures, still hidden from code completion. Existing handlers written against names like SubsystemDescriptorStore.hook_RegisterDescriptor must keep compiling unchanged.

Today the static class SubsystemDescriptorStore in On.UnityEngine.SubsystemsImplementation declares one event per hooked method: InitializeManagedDescriptor, ClearManagedDescriptors, RegisterDescriptor, GetAllSubsystemDescriptors and RegisterDeprecatedDescriptor. Each event's add and remove look the target method up by reflection, using its name, static binding flags and parameter types, and pass the handler to HookEndpointManager. Right after each event sit its two nested delegates, orig_X and hook_X, each marked EditorBrowsable(Never). hook_X takes orig first and then the target's own parameters in order. Events and delegates are interleaved, so the file reads as a long alternation of two unrelated concerns.

The event accessors are the plumbing, and the delegate types are the contract handlers are written against. I want them in separate places, but the delegates have to stay nested in this class. Handlers and the event signatures refer to them by fully qualified names such as On.UnityEngine.SubsystemsImplementation.SubsystemDescriptorStore.hook_InitializeManagedDescriptor. Moving them to the namespace level, or into a companion class, would rename every one of them and break existing mods. So the right tool is a partial class. I mark SubsystemDescriptorStore as static partial and take the delegate declarations out of this part. The events and their reflection lookups stay exactly as they are.

The delegates then need another part of the same partial class to live in. It must declare the same namespace and class name and also be static partial, or the compiler rejects the mismatch or treats it as a different type. I still need to check where that part goes in the project. Each delegate should move with its EditorBrowsable(Never) attribute and its exact parameter list: IntPtr plus IntegratedSubsystemDescriptor, no parameters for ClearManagedDescriptors, SubsystemDescriptorWithProvider, the List of ISubsystemDescriptor, and SubsystemDescriptor. All are void-returning. I also want to keep the doc comments explaining orig-first ordering and the no-parameter case.

The same reshaping applies to the other hook classes that change alongside this one. Columns and its nested UxmlSerializedData both become partial. The nested one matters because its hook_ctor and orig_ctor intentionally hide the outer ones. The nested delegates must land in the nested partial type, not the outer one, or that shadowing changes which hook_ctor delegate type the events use. Shadow has ApplyShadow and ApplyShadowZeroAlloc, which share a shape but are distinct delegate types. Both must survive as separate types. Collision has [In] ref parameters, and those modifiers must move unchanged, because the delegate has to match the target's by-ref-ness one for one. There are probably more classes of this kind, and each needs the partial keyword on every part.

Edge cases are mostly about accidental drift. A dropped delegate makes the event declarations fail to compile, which is loud. A changed parameter type would compile but fail at hook time when HookEndpointManager binds to the target, which is quiet. An attribute left behind only changes IDE visibility, but that is still a surface change I don't want.

For testing, a build proves every hook_ name still resolves. Beyond that, a reflection check should confirm that each orig_/hook_ type is still a public nested type of the same declaring class, carries the EditorBrowsable(Never) attribute, and has an Invoke signature identical to before. One runtime check, such as subscribing a handler to RegisterDescriptor and then removing it with the same delegate instance, would confirm the detour still installs and uninstalls.